The session-info class for Oracle native network security exposes two cipher properties whose names do not match what they do. `EncryptionLayer` only supplies the key stream that gets mixed into the packet checksum. `SigningLayer2` is the cipher that actually encrypts and decrypts packet payloads. Anyone reading the send and receive paths, or the code that sets up and tears down the ciphers, is misled about which object does what, and that makes the data-integrity and encryption handling hard to maintain.

The wanted outcome: the two properties are renamed so each name says its role. Wire behaviour stays exactly the same.

Today, on the send path, when a `Hasher` is present, the packet payload from offset 10 is run through the hasher. The hash is then finalized with `hashSize` bytes taken from `EncryptionLayer.SendKeyStream`, and the result is appended after the data. Next, if `SigningLayer2` is set, the buffer is encrypted in place. If either one is present, a trailing dirty-flag byte is written. The receive path in `VerifySecurity` mirrors this. It strips the flag byte, decrypts with `SigningLayer2`, then recomputes the hash using `EncryptionLayer.ReceiveKeyStream` and compares it. So the object called "encryption" only feeds the checksum, and the object called "signing" does the encryption. The names are inverted, and the "2" suffix adds to the confusion.

The fix is a pure rename. I'm using role-based names: `ChecksumCipher` for the key-stream source used with the hasher, and `EncryptionCipher` for the payload cipher. The backing fields in the session-info class change the same way, to `checksumCipher` and `encryptionCipher`. I considered renaming only the worse of the two, `SigningLayer2`, but then "EncryptionLayer" and "EncryptionCipher" would sit side by side and mean opposite things. I also considered merging them behind one abstraction, but they hold separate state and are reset separately in the nonce handling, so two properties stay.

Every use inside the session-info class has to follow. That covers:
- the `hasSigning` computation and the SDU-size adjustment, which subtract 11 and mask with -16 when the payload cipher exists;
- the nonce-XOR path that calls `ResetIv` on each cipher and sets `isDirty`;
- `CloseLayers`.

The logic must carry over unchanged. In particular, the nonce path resets `checksumCipher` after returning early when `hasher` is null, so it assumes the checksum cipher is set whenever a hasher is. That ordering stays as it is. The packet code here needs eight property swaps in the send and verify methods.

Other places probably assign these properties during negotiation, where the checksum and encryption algorithms are selected. I still need to search the whole project for `EncryptionLayer` and `SigningLayer2` and update every assignment, making sure each cipher goes into the slot matching its actual use. A swapped assignment there would compile and silently break traffic.

A test should round-trip packets through a session configured three ways: checksum only, encryption only, and both. It should assert that the bytes on the wire match what the pre-rename code produced, and that `VerifySecurity` accepts them. It should also check that the computed SDU size and the dirty-flag byte are unchanged in each configuration.